The native helpers that the tests call still have opaque three-letter names such as bux, bvc, bve, buy, cof, czi, buq, bli and bug. Anyone reading a test cannot tell what is being exercised without looking up each function. Related helpers elsewhere in the code are getting descriptive names, and the tests should use those same names so they stay readable and keep compiling. The tests should exercise exactly the same behaviour as now, with the same inputs and the same expected values. Only the way they refer to the helpers should change.

The tests in this file call Module1 helpers by names that say nothing about their job. bux sets up an image of a given size and format. bvc returns the height. bve reads a pixel and gives 255 outside the image. buy releases the pixel data, after which the height reads -1. cof deletes the image. czi gives a row pointer into a cv.Mat. buq marshals a managed string into a native wide string. bli tidies that string. bug moves a range of CameraBase pointers. The Module1 declarations and the NativeImage and UI callers are moving to descriptive names: InitImage, DeleteImage, MatPtr, MarshalString, UninitializedMove and others. Once the old names are gone, these tests stop compiling, so they have to follow.

I am only renaming call sites, keeping arguments and assertions as they are. The image test still writes 77 at row 20, column 10 of the raw Mat at offset 340. It expects height 48, pixel 77, 255 for an x of 65 on a 64-wide image, then -1 and 255 after ReleaseImage. The string test still checks that the moved-from string's int at offset 16 is zero. The move test still expects the result 0x1000, 0x1000, 0x1001, 0x1002, 0x1003 and an end pointer of slots + 5. I am not adding wrapper aliases that keep the short names alive beside the new ones. That would leave two names for each function and undercut the point of the rename.

There is a catch with MatPtr. Here czi takes a row and a column, while NativeImage replaces cyy, which takes only a row. So MatPtr has to exist as two overloads, and I need to confirm that the overload with the two ints (20, 10) binds to the former czi and keeps its argument order. Otherwise the test would write to a different pixel. MarshalString is also overloaded, for std.bm* and std.bq*. The call here passes std.bq*, so it should pick the wide version. WStringTidy has to keep the (pointer, bool, uint) signature of bli.

Other test files and callers that use the old names probably need the same update. I still need to check them across the project before building. No new tests are needed: the existing ones already pin the behaviour. All I need is for them to compile against the new names and pass unchanged, which confirms the rename did not change meaning.